ScoreAgent turns scores into text by prefixing string.Empty, as in string.Empty + value. It is a noisy idiom that hides intent. Score strings should be built plainly and read clearly. The output must not change, because saved scores are parsed back by StringToScore.

Right now internalGetCurrentScore returns string.Empty + currentScore.totalScore, and the score struct's string conversion starts with string.Empty before totalScore, numGoals, numGoalPosts and numBonusGoals joined by commas. The empty-string prefix exists only to force string conversion. For the single value, calling ToString() on totalScore says that directly. In the comma-joined case the first + already has a string operand (","), so C# concatenation converts every field to text anyway, and the prefix adds nothing.

The one thing that must hold is the format, because the comment says StringToScore reads the fields back in total, goals, posts, bonus order. A test should check that a score of 1200, 3 goals, 1 post and 0 bonus gives "1200,3,1,0" and round-trips through StringToScore. The same cleanup goes into the other screens and agents that use this idiom.